The editor's File menu can open and save whole models and design results, but it has no way to move connections on their own. A user cannot export the model's connections to a file and bring them back into a model later. They also cannot keep the settings of the connections they have tuned and apply those settings to other connections. Today that means redoing the same connection setup by hand in every model. The File menu should offer saving and opening of connections, and saving and applying the settings of the selected connections.

Today the editor builds the File menu with AddMenu from pairs of label and action. Open and Save show a file dialog with a filter and run a job on the chosen path. Models go through Serializer, and design results through DesignSaver. The project already has part savers under ZENTEZO.Structures.Saving. DetailSaving writes an array of details to a StringDataWriter and reads them back from data groups into a structure. DetailSettingSavercs does the same for the settings of details, applying them to a given detail. The editor just never exposes any of this, so the need is wiring, not new saving logic.

I'll add four menu entries. Saving connections writes structure.Connections to a .conn file through a StringDataWriter on a created stream. Opening reads the file's groups and hands them to DetailSaving.ReadDetails together with the structure. The 0 and 100 passed there are probably a progress range; that needs a look. Saving settings writes the DetailBase objects among the selected items to a .consetting file. Applying settings reads that file and calls ReadDetailsSettings for each selected detail.

Both readers take string arrays of groups, and the writers separate groups with StringDataWriter.GroupDataSeperatorString. So I need one small static helper that reads the whole file and splits it on that separator, keeping empty entries. That keeps the split identical for both entries. I use StringSplitOptions.None so group positions line up with what the writer produced. I prefer this over adding stream-reading overloads to the savers, since the savers already work on groups. I also need usings for Saving and Saving.Dets.

Edge cases: if the selection holds no details, saving writes an empty set and applying does nothing, which is acceptable. Applying re-reads the file for every selected detail; that is simple and fine for small files. A test should round-trip connections through a file into a fresh model. It should also check that saved settings, applied to another detail, match the source detail.